The TcpSocket class reads poorly in places, and the surrounding project is being tidied for the same reason. The RandomNumberGenerator field spells out its full namespace even though the type name is used on its own in the same declaration. The frame read and write loops use separate indexed counters (_i0 through _i3) where one plain name in each loop would do. I want this file cleaned up so it reads like the rest of the codebase. WebSocket framing, masking and length handling must behave exactly as they do today. This is purely about readability and upkeep.

In TcpSocket, the rng field is declared with the short type RandomNumberGenerator but initialised through System.Security.Cryptography.RandomNumberGenerator.Create(). Since the short name already resolves on the left of that declaration, the qualifier adds nothing, and I can drop it without touching imports. The four loops in the frame reader and writer each get their own counter: _i0 builds the 64-bit big-endian length from _ext, _i1 unmasks _payload with _mask[_i1 % 4], _i2 writes the extended length bytes shifted by 8 * (7 - _i2), and _i3 masks the outgoing payload into _frame after the header and mask. These numbered names are unclear. Each counter is scoped to its own for statement, so nothing forces them to be distinct.

I'm renaming all four to _i. I'm keeping the leading underscore rather than switching to a bare i, because it matches the local style (_len, _ext, _mask, _payload, _frame). Every reference inside each loop body has to change together with the loop header. That matters most in the masking loops, where the index appears more than once: for the byte position and in the % 4 mask selection. The other files in this round are doing the same kind of work, with descriptive parameter names, dropped redundant casts and delegate constructors, and clearer helper names. So I'm keeping this file to renames too, with no change to logic.

The behaviour to preserve includes the 64 MiB refusal before allocation, the (int) cast on _len, big-endian byte order and the four-byte mask cycling. A round-trip test should pin these down. Send payloads sized around the 16-bit and 64-bit extended-length thresholds through the writer, read them back through the reader, and check that the bytes are identical. A separate check should confirm that a frame declaring more than 67108864 bytes is still rejected.